The touch joystick's dead zone is always a fixed 30% of the maximum drag distance, so players cannot make it more or less sensitive to small finger movements. The dead zone should be scalable, so that the drag needed before a direction registers can be tuned.

Right now the four checks in the drag handling compare deltaX and deltaY against plus or minus maxMove times 0.3. Once a check passes, moveX or moveY latches to ±1 until the finger lifts. Because the threshold depends only on maxMove, the dead zone can't change without also changing how far the stick travels. I'll multiply each threshold by a separate factor, tlum, and leave maxMove and the 0.3 ratio alone. That keeps stick travel independent of how much drag counts as intent. It also means a value of 1 gives exactly the current behaviour. Scaling maxMove itself would have been simpler, but it would probably also affect the visual range of the stick.

tlum has to be declared and given a sensible default, and it probably needs wiring to a settings source. I still need to look at how that is done in the other files. A value of zero makes the dead zone vanish, so any jitter latches a direction. A negative value would invert the tests, so it should be clamped to be non-negative. The comment that says "30% of maxMove" needs updating so it mentions the factor. Tests should check that tlum of 1 gives the same result as today. They should also check that the threshold scales with tlum, and that a delta exactly equal to the threshold does not register, since the comparisons are strict.